The character-filtering reader drops characters outside the Basic Multilingual Plane, such as emoji and other supplementary characters, because each half of a surrogate pair is checked alone and rejected. A valid pair should come through intact from both Read() and Peek(). Stray, unpaired surrogates should still be skipped. Otherwise text containing these characters is silently altered.

Read() loops over base.Read() and returns the value only when IsFilteredChar accepts it. Everything else is skipped. Peek() consumes rejected chars from the base reader so the next Read() matches what was peeked. IsFilteredChar apparently never accepts a lone surrogate code unit, so both halves of a pair are discarded. I don't want IsFilteredChar to accept surrogates in general, because unpaired halves would then leak out. Instead, Read() checks whether a rejected high surrogate is immediately followed by a low surrogate via base.Peek(). If so, it returns the high half and keeps the low half in a pendingLow field for the next call. At end of stream, base.Peek() gives -1, which cast to char is not a low surrogate, so a trailing high half is still skipped.

Peek() is harder because it has to return the high half without losing it. When the scan reaches a high surrogate, I call Read() and store the result in a second field, pending. Read() still decides whether the pair is valid. If the high half is lone, Read() simply moves on to the next accepted char. Both Read() and Peek() must serve pending first, then pendingLow. The other read overloads earlier in the class still need a look to make sure they go through these two paths.

Tests should cover:
- an emoji between ordinary chars
- a lone high surrogate and a lone low surrogate, both dropped
- a high surrogate at end of stream
- Peek, Peek, then Read across a pair